The mobile task model no longer fits the shared task service model it consumes. Task states, the task permission flags and the shape of downloaded activities have all moved on. As a result, saving downloaded tasks, working out which tasks are active or overdue, and finding the tasks linked to a form entry no longer line up with what the server sends. A task sent to the device but not yet started should count as active, and as overdue once its start time passes. Flags the server leaves unset should default to allowed. Downloaded activities should be stored once per task and step, and failures should go to the app's log.

Today the Task model checks for TaskStatus.New in three places: the IsOverdue property, the active-only filter used when building the task collection, and the check for active tasks linked to a form entry. The shared model now treats a task that has been handed to the device but not started as Sent, so I am moving all three checks to TaskStatus.Sent. They have to move together. The comment above the collection builder says the active rule and the form-entry check must stay in step, and a mismatch would leave the task list and the form-entry guard disagreeing about the same task.

The download path copies AutoComplete, UserCanReassign and UserMustClaim straight from the incoming data. Those fields are now nullable on the incoming side, so a direct assignment into the local booleans no longer works. I need a value for when the server leaves them unset, and I am choosing true for all three, so an unset flag means the behaviour is allowed. DisableNotes and UserCanReject are still copied unchanged. The same three defaults apply in both branches: creating a new local task and refreshing an existing one. If only one branch got them, a refreshed task could end up with different flags from a freshly created copy of the same download.

Activities are the larger shift. The current code skips an incoming activity if any stored TaskActivity has the same Id, and then calls TaskActivity.FromDownload with only the activity data. The incoming activity data now carries a SeqNo rather than an Id, and activities are identified by their task plus their sequence number. Matching on SeqNo alone would be wrong, because every task has a step 1. So the existence check becomes "same TaskId as this download and same SeqNo". The task's Id is passed into FromDownload, so the stored activity knows which task it belongs to. The rule that activities already stored are skipped rather than refreshed stays as it was. Only the key changes.

The form-entry lookup filters activities on FormEntryId. On the activity that link is now called OutcomeId, so the filter uses that. The loop that follows, which returns true when any linked task is Sent or InProgress, keeps its shape.

Error handling in the download path currently goes through Logger.LogException. I am switching it to Serilog's Log.Error with a short message about storing a downloaded task, to match the rest of the app's logging. The method still returns false on failure. The ServiceStack using comes in alongside. I should confirm it is actually needed here and drop it if nothing in this file uses it.

This file depends on other pieces: the TaskActivity table has to be created in the SQL store, FromDownload has to take a task id, and DataCollector has to expose Tasks and TaskActivities. Tests should pin down that activities are stored per task, can be found by SeqNo, and are deleted with their task without touching another task's activities. A download test should confirm that null flags come out as true, and that re-downloading a task with an existing SeqNo adds no duplicate activity. A further test should confirm that a Sent task whose StartBy has passed reports IsOverdue.